Return reasons in the testable demo data sit on the tenant, not on the vendors. When a tenant's vendors are migrated, the reasons are left behind. The reasons should travel with each vendor, and asking a tenant for its return reasons should still list every code only once.

Today the tenant data object owns a ReturnReasons list. The testable data setup clears and refills that list with the "Övermoget" and "Viktfel" entries, and TestableErpService.GetReturnReasons copies it out. A tenant migration moves VendorInfos, so the reasons never follow. I'm moving the list onto VendorInfo, initialising it in the VendorInfo constructor, and setting the two entries when the vegetable vendor is created. I'm also dropping the tenant-level property, its constructor line, and the clear/add calls in the reset, and updating the header comment to match. Any other readers of the tenant-level list probably need a look.

GetReturnReasons now flattens the reasons of all the tenant's vendors. Several vendors can carry the same code, so I group by Code and keep the first entry, which gives each code once. A tenant with no vendors gets an empty list. An unknown tenant still gets a new empty list through the null check. A test should cover two vendors that share codes: each code comes back once, and the first vendor's description is the one kept.